Integration test classes that share the API test factory can end up writing to each other's databases when xUnit runs them in parallel. Each factory makes its own database, but the host may connect to a different one. Every test class should stay isolated against its own database, so that adding more test classes stays reliable.

Right now the ApiFactory constructor creates a uniquely named database and then sets the process-wide environment variable ConnectionStrings__BackOffice to point at it. Then it resolves IAppSessionFactory from Services, which builds the host. Environment variables belong to the whole process. The new dictionary test classes each use their own IClassFixture<ApiFactory>, and xUnit runs classes in parallel, so a second factory can overwrite the variable before the first host reads its configuration. Hosts then share or swap databases, and the seeded admin user and test data end up in the wrong place.

I want the connection string scoped to each factory's own host. Overriding ConfigureWebHost and calling UseSetting("ConnectionStrings:BackOffice", ...) does that, and it needs the Microsoft.AspNetCore.Hosting using. I'm assuming a UseSetting value takes precedence over appsettings, which I should confirm. ConfigureWebHost runs lazily when Services is first touched, which is after CREATE DATABASE, so the order still holds. A useful check is two factories in parallel, each seeing only its own rows.